When the player leaves a lamp's trigger area and re-enters before the fade finishes, the lamp can end up dim or switched off even though the player is standing inside. Only the most recent enter or exit should decide how the fade ends: inside means fully lit, outside means off.

Today, OnTriggerEnter and OnTriggerExit call StopCoroutine("LightLerp") and then StartCoroutine(LightLerp(lights, intensities, …)) with an enumerator. Stopping by string only affects coroutines started by that string name, so the stop does nothing here. A quick exit followed by an enter leaves the fade-out and fade-in running together. Whichever finishes last wins, and probably the fade-out sometimes leaves the lamp disabled or partly dimmed. I'll keep the Coroutine that StartCoroutine returns in a field, stop it if it is non-null, and store the new one. This keeps LightLerp's signature and behaviour, so it is simpler than switching to the string overload, which only accepts a single parameter, or stopping every coroutine on the component.

On the first trigger the field is null, so the guard matters. The new lerp starts from wherever the stopped one left the intensity. I still need to check that LightLerp handles a partial intensity correctly. A test should step out, wait about 0.3 seconds, step back in, wait past the fade, and assert the lamp is enabled at intensity 1. It should then step out, wait, and assert the lamp is disabled.